The locals in the Sauria card setup code have misleading names. In the Muttaburrasaurus card, the first cost value is called `bonePrice`, but it is a blood cost of 2. The other two costs sit under `decalPricne` and `gemPrice`. `cardID`, `randomModelRange`, `PixelTexture`, `unconPixel` and `unconPixelPortrait` are also named for things they are not. Anyone tuning costs or adding a tail or evolution would probably edit the wrong value. Every card file should be renamed to match what each value means, with no change to how any card plays.

In the Mutta card's `Init`, a group of locals is passed positionally to `SigilSetupUtility.SimpleCardPrep`: three price ints, an int called `cardID`, and four nullable strings. Going by the slot order, which I still need to confirm against the method's declaration, the three prices are blood, bones and energy. The int after `randomModelRange` is probably the evolve turn count. The strings are tail, evolution, default evolution and ice cube names. So Mutta's `bonePrice = 2` is really a 2-blood cost, `decalPricne` is bones, and `gemPrice` is energy. The same mislabelling appears in every card, and the cost comments in the other card files repeat it, for example "2 bones plus 3 in decalPricne".

My fix is a pure rename: `bloodPrice`, `bonePrice`, `energyPrice`, `evolveTurns`, `tailName`, `evolveName`, `defaultEvolutionName` and `iceCubeName`. Values and argument positions stay exactly as they are, so nothing about the built cards should change. I won't switch to named arguments or reorder the call. Named arguments would tie the card files to the utility's parameter names, and reordering is where a silent cost swap could slip in.

The risk is reordering by accident while renaming. I have to keep the call's argument sequence identical, including the spot where `defaultEvolutionName` sits between `evolveName` and `evolveTurns`. Every card file needs the same treatment, plus any comments that describe costs, such as Ceara's, Irritator's, Inostrancevia's and Hadrosaurus's. A test should pin each card's cost: Mutta at 2 blood and 0 bones, Hadrosaurus at 7 bones, Irritator at 1 blood plus 3 bones. The tail, evolution and ice cube fields should stay unset.